The HID manager no longer builds against the current interop declarations for the device SDK. The success value of the instance-creation result is now called CTINTRFCRESULT_Success, and the device Open call returns its detail error code as an out parameter. The HID control, device-unit and macro-manager code need to compile again and create and open devices as before. That would also let unit tests exercise HIDControl's LED slot, pattern and colour handling.

Right now HIDControl checks CTCreateInstanceEx against CTINTRFCRESULT.CTINTRFCRESULT_SOK. The device-unit code and the macro manager check against CTINTRFCRESULT_SUCCESS. That is already two spellings for one outcome, and neither matches the enum as it is declared now, which names the value CTINTRFCRESULT_Success. I'll point all three comparisons at that member. I won't add alias members to keep the old names alive. The interop declaration should stay the only source of the name, and one spelling across the callers removes the drift.

HIDCtrl.Open currently receives dwDetailErrorCode by ref, but the interface now declares that argument as out, so C# rejects the call. Changing the call site to out fixes it. This also means the callee always assigns the code, so its initial value before the call stops mattering. The logging of dwDetailErrorCode afterwards still works. The result handling stays as it is: hr is still logged, and S_FALSE still counts as a successful open.

A few other things need to change along with this. The device unit gets the same two fixes, and I'll drop its stale using of CTIntrfu. The HIDCtrl field declaration probably moves into another part of HIDControl once the class becomes partial, so that needs checking. A test should build a HIDControl subclass around an opened device. It should then set the LED slot and pattern and read them back, and apply a colour through LEDGrouping_ForAvenger. After clearing the colour fields locally, GetLEDColor should bring the same values back.